The helper that grants a Windows account a logon right misbehaves on failure. When LookupAccountName fails, the reported error code is often wrong or meaningless. Memory is also leaked: the SID buffer on that failure path, and the buffer holding the right's name on every successful run. Error reporting should be accurate, and nothing should leak.

When LookupAccountName returns false, the code calls GetLastError directly through P/Invoke to get the error code. From managed code that value is unreliable, because the runtime can overwrite the thread's last error between the native call and the read. The correct approach is Marshal.GetLastWin32Error, which depends on the LookupAccountName import having SetLastError = true. I still need to check that declaration, and the now-unneeded GetLastError import, elsewhere in the file. On that same failure branch the sid buffer is never released, because FreeHGlobal(sid) only runs in the else branch, so I free it there as well.

Further down, userRights[0].Buffer is probably allocated with Marshal.StringToHGlobalUni to build the LSA_UNICODE_STRING, and it is never freed. I release it right after LsaClose, inside the block where the policy was opened. I need to confirm that it is allocated in that same scope and freed only once. A test should use an unknown account name and check that the reported code is the real Win32 error (for example 1332), and that repeated calls do not grow memory.